The signed-in main window has no UI test coverage for two features. The first is the frame rate readout in the status bar, which should appear outside public builds. The second is text announcements, which should show as a notification bubble over the main window and go away when dismissed. A regression in either could ship without anyone noticing. Add end-to-end UI tests for both. One checks that a measured rate such as 30 appears as "30 FPS" in a non-public build. The other checks that an in-date announcement shows its message, disappears on Dismiss, and is recorded as shown.

The existing tests in MainWindowAfterSignInTests start a SignedInEditor, wait with RunUntil for some visible text or control, and finish by asserting that editor.Errors is empty. Neither the status bar's frame rate display nor the announcement bubble is covered this way. The view models behind them, FrameRateViewModel and NotificationsViewModel, need to be resolvable from the container, so I register both as singletons in AppBootstrapper next to the other Tools view models. Without that registration, the main window probably cannot bind to them in the signed-in editor.

For the frame rate test I don't want to rely on real rendering timing. I build a fake IFrameRateCalculator whose Subscribe pushes a FrameRate of 30 into the observer right away and returns Disposable.Empty. I also fake IAppConfigurationService so that get_IsPublic returns false. I then override the FrameRateViewModel registration through SignedInEditor's container hook, constructing it from those two fakes. The test waits for "30 FPS" and asserts the control is effectively visible, not just present, because the feature is about being seen outside public builds. The public-build case is the mirror image and could be pinned down later.

For announcements I let the editor reach the "Practice reel" state first, so that the main window and its event wiring are in place. I then create an AnnouncementService from the registered IUserConfigurationService and IEventManager and call TryShowAnnouncements with Basketball, the Editor subscription level, and a date of 2024-12-01. That date is chosen to fall inside the promo's window. The test finds the InfoBubble among the window's visual descendants and checks that its DataContext is a NotificationViewModel whose message starts with "Watch video and create edits on the go". It also checks that the bubble is visible.

The dismiss half is the edge that matters most. After DismissCommand executes, the test waits until no InfoBubble remains in the visual tree. It then asserts that ShownAnnouncementIds in the current view options contains "Basketball_Promo_2024-11". That id is what should stop the same announcement from reappearing. I'll confirm the dismiss path actually persists it rather than only hiding the bubble.